Several names in PlayerController mislead whoever reads them. Respawn takes its rotation in a parameter called `loc`, which reads like a location. TakeHit's argument is called `playerID`, which suggests the player being hit, but it actually names the attacker. The earthquake loop copies earthquakeForce into a local that is never randomised, yet the local is called `randomForce`. The texture-scroll code uses a throwaway `foo`. I'd like these renamed to say what they hold, with no change in behaviour, so the next person touching respawn, hit attribution or effects isn't misled.

The problems are all naming. Respawn(Vector3 pos, Quaternion loc) assigns `loc` straight to thisTransform.rotation, so it is a rotation and should be called `rot`. TakeHit(int playerID) stores its argument in lastHit. That is the ID of whoever landed the hit, not of this player, so `attackerID` says what it is. Inside the earthquake coroutine, `int randomForce = earthquakeForce;` is a plain copy. The randomness comes from Random.insideUnitCircle, not from the force. The name suggests the magnitude is randomised when it isn't, so I'll drop the local and multiply by earthquakeForce directly. In the line-renderer scroll, `foo` is a Vector2 built and assigned to mainTextureOffset, so `textureOffset` fits.

I considered keeping the earthquake local and just renaming it, but it adds nothing. Removing it makes the existing comment, "a random horizontal push of up to earthquakeForce", match the expression exactly. The one subtlety is typing: the local was an int, so I should confirm earthquakeForce's declared type. If it's an int, the multiplication with a Vector3 is unchanged. If it's a smaller integral type, the old code was widening it losslessly, and a float or double would not have compiled, so inlining gives the same product either way.

Parameter renames don't affect positional call sites, so callers of Respawn and TakeHit need no changes. I should still search for any named-argument calls (`loc:` or `playerID:`), since those would break. Nothing else in the methods refers to the old names beyond the lines I'm touching. The same tidy-up is happening in AIController (a local shadowing the `direction` field, a loop-ish `i`) and AdController. AdController's bestFit variables had X and Z swapped, but that one is only in the names, since the compared and assigned values are the same either way.

Since this is meant to be behaviour-neutral, there is little new to test. A quick play check should confirm three things. After respawning, the boat faces the spawn rotation. A hit still credits the attacker through lastHit, so kill attribution is correct. The earthquake pushes still scale with earthquakeForce.